On the POS payment screen, pressing any hotkey while the "103" button (the no-number gift-token payment) is in the controls being scanned opens the no-number token dialog, even when the key pressed belongs to a different payment method. The cashier gets the wrong dialog and cannot reach the intended payment by its hotkey. The 103 dialog should open only when its own hotkey is pressed, as the other payment buttons behave. Each time that dialog is shown, its form should be released once it closes.

In the hotkey handler, the loop over the payment controls reads each Bntex's HotKey and Name. When the name is "103" it calls btnNoNumToken_Click straight away, without comparing tmpHotKey to the key that was pressed. Other buttons go through the else branch, which probably does that comparison. So whenever the loop reaches the 103 button, that dialog fires no matter which key was pressed. The fix is to require the hotkeys to match as well before taking the 103 path. I compare with ToUpper on both sides so it matches regardless of case. A non-matching key on the 103 button now falls into the else branch, the same as any other button. I still need to check that the else branch handles that case harmlessly.

Separately, btnNoNumToken_Click news up FrmNoNumToken and calls ShowDialog, but never disposes it. A modal form is not disposed when it closes, so each use leaves a form behind. I wrap it in a using block. orderAmt is set before showing, and chgAmt, tokenValue and cpType are read after a DialogResult.OK. All of that stays inside the block, so the values are read before disposal. The OK path and the cancel path (reset payWay to "100", clear cardNo and tokenNo, set isListen) keep their logic unchanged. The surrounding try/catch is unaffected.

One edge case: tmpHotKey or hotKey could be null, and ToUpper would then throw. That is worth checking against how HotKey is populated. A test should press another payment's hotkey and confirm the 103 dialog does not open. It should also press the 103 hotkey in both upper and lower case and confirm it does open. Finally it should confirm that both OK and cancel still leave payWay at "100".